The selection window only lists the Bewertungsgesetz calculations and life expectancy. The actuarial calculations are missing from it: the present value of a life annuity, the annuity a capital buys, and the present value or amount of a widow's or widower's pension. Users need to open each of these from the selection window, with the form starting in the right mode.

Auswahl builds its list with Knopf, which takes a title, a mode number and a function returning the form. Today the list ends with "Lebenserwartung und Sterbewahrscheinlichkeit". The Leibrente form and the new Witwenrente form both need entries. Leibrente takes modes 0 and 1, the same way BewGLeibrente uses its modes for present value versus the annuity from capital. Witwenrente takes modes 2 to 5. Its load code reads allhilfe: 4 and 5 set combo11 to amount, the others set it to present value, and the form tells widow from widower from the mode. I assume Knopf passes the mode on as allhilfe the way it does for the existing entries, but that is worth checking.

Each title has to match exactly what the form puts in its caption, and what the tests look up through Open(Of …)(titel). I keep one entry per mode rather than folding them into a single button, so each use case stays one click away. The tests should pin down the title-to-mode mapping: widower entries swap the sexes (combo1 set to woman, combo3 to man), and the "Höhe" entries select combo11 = 1.